The weapon collection screen's content control and tab still test for "no weapon type" using enum members that the project's EWeaponType does not use. Both should check the same value, so content shows only after a real weapon type is picked.

Right now WeaponCollectionContentControl.Update waits across frames for three things: m_IsShowUI is set, the content's m_IsCheckGameObjectSuccess has passed, and WeaponCollectionTab.m_EWeaponType is not EWeaponType.INVALID. The tab, though, returns early when the passed type is EWeaponType.None. According to its comment, the type is stored before that return, so m_EWeaponType still holds the sentinel afterwards. The two sides name different members for the same idea, and neither fits the enum this code now builds against. I'll use EWT_OTHER as the single "no type" value in both places. That way, when the tab bails out, the stored value is exactly the one Update skips on.

One caveat: if EWT_OTHER is also a real, selectable weapon category, that category would never show. I still need to check that, and also whether m_EWeaponType starts out as EWT_OTHER. The comment about reading "None" should be updated too. A test should confirm two things. With the sentinel stored, Update builds no request. After a real type is chosen, Update proceeds and uses the tab index derived from m_ArmStar.